Several match behaviours have no regression coverage in the match tests. Other parts of the project change alongside this, and these behaviours should stay fixed. The cases are:

- the computer shooting while its own front row is full of its soldiers;
- its soldiers entering the first room when blue soldiers hold its front row;
- the random-hurt prop when the first soldier of the draw is already dead;
- the cross laser leaving only one beam until it is spawned again;
- the old two-player board clearing every block of one side at game end, including edges and spawn rows;
- the collider outline of a notched block group staying on the board.

Each case needs a test that fails if it regresses.

The match tests build a battle scene through `Board`, which registers the boot code the first time and keeps a `NetManager` alive on a "DontDestroy" object before it configures the computer opponent, the room and both players' gear. The existing bot test repeats the same shooting sequence twice: open red collision, move the red cannon forward, wait for OPERATION, call `ComputerAttack`, then wait for END. Three of the cases I now want to cover either need that sequence a third time or need the one-time registration without the rest of `Board`.

The old two-player board is loaded from the "MainDouble" scene and read through `GameManger.instance`. It needs the registration and persistent `NetManager`, but none of `Board`'s match setup. So I will pull the guarded registration into its own static helper. `Board` and a new old-board loader will both call it, and the `registered` flag keeps it to once per process. I will also pull the shooting sequence into a helper that takes the manager. I prefer that to copying the sequence again, because these tests read as scenarios and the waiting steps are noise.

For the bot, I will extend the existing test with a third scenario in the fourth room (`GoldSite.Three`). Red soldiers with 5 hp fill x from -3 to 3 on row 3, and then the bot shoots. There is no assertion afterwards. The point is that the shot finishes: `Until` waits for the cannon to reach END, so a bot that cannot pick a shot when its row is blocked would fail there. The test name grows to describe all three cases.

For spawning, blue soldiers with 1 hp fill row 3 in the first room, and the probabilities are forced so only the quadruple spawn happens. Red then spawns three times onto row 4 from x -3 to 3. Each time, exactly four distinct columns must be used. Repeating the spawn matters, because a bug that only shows once some columns are used up would slip past a single call.

For the random-hurt prop, a blue shot at column -2 kills a 1-hp red soldier. I then put that dead soldier's number first in `randomList` and the live one second. Firing the prop's event must take the 4-hp soldier down to 3, so the prop skips the dead entry instead of wasting the hit. For the cross laser, after a shot through a `TenLaserProp` and 50 frames, the beam object suffixed 001 must exist and one suffixed 002 must not. Spawning another `TenLaserProp` must remove 001. These names come from the prefab clones, so the test probably depends on how the laser names its beams, and I should check that.

On the old board, I place red-side blocks (type 0) at corners, edges and spawn rows, plus one type-1 block. After a frame I call `DestroyAllBlock(Camp.Blue)` and another frame. Then `allRedBlock` must be empty while `allBlueBlock` is not. How the camp argument maps to the red list is not obvious, and I still need to check it, but the expected result is clear. For the collider, a `ColliderMaker` gets a six-point group with a notch. A `PolyCollider` must exist, and a short upward raycast from (2, 3) on layer 8 must not hit it, which would happen if the outline ran off the notch onto the board above.